Host validation leaks resources and mangles error text. If creating the offhost VSS object or the on-host tester fails, the proxy connection that was already opened is never released, since the half-built validator is never disposed. If a snapshot is started but polling for it then fails, the snapshot stays on the host. Volume error messages containing braces, such as "The array {3PAR-01} is busy.", are handled as format strings, so they fail or get garbled. Validation should clean up after itself when it fails and report error messages exactly as they are.

In the constructor I connect through CCylenoHvIntegrator.Connect and add the connection to _disposeList right away. Then I call CreateOffhostVss and construct CylenoOffhostTester. The comment says registering first means the connection is "already in the dispose list", but that only helps if someone disposes the object. When a constructor throws, the caller never gets a reference, so Dispose never runs and the connection stays open. I'll wrap the steps after registration in a try/catch that disposes _disposeList and rethrows, and reword the comment to match. The tester's own constructor needs the same guard around InstallOffhostTester so its deployer is released. Its Dispose should release its list in a finally even if uninstall throws.

The snapshot path has a similar gap. _onhostTester.BeginSnapshot returns a snapshotId inside the try, and then the loop polls every 5 seconds until SUCCEEDED or FAILED. If anything throws after BeginSnapshot, the catch only fails the task log and rethrows, so the snapshot is left on the host because no holder was ever created for it. I'll declare snapshotId as Guid.Empty before the try. In the catch, when it is no longer empty, I'll build a COnHostSnapshotHolder for it with the tester, pass null as its second argument, and dispose it right away. I'm reusing the holder instead of calling RemoveSnapshot directly so that removal goes through the same path as normal cleanup. If BeginSnapshot itself throws, the id stays empty and nothing is removed.

For messages, hostResult.SetVolumeFailed takes a format string, and passing ex.Message as that format makes any brace in the text a format item. Passing "{0}" with the message as its argument fixes this. The host-level AddError in the submission code has the same problem and gets the same fix.

Making the tester's constructor that wraps an existing invoker usable means it must set _toolCmd and _listDispose. Its Dispose and logging also need to cope with a null host and deployer. A test should set up a volume whose snapshot error contains braces and check that the report shows "EFailed: The array {3PAR-01} is busy." unchanged. Sharing the temporary inventory setup between tests would also help later cases that check cleanup.